Some names in the settings view model break the project's conventions. One backing field is capitalised unlike its neighbours, and a one-use local variable adds clutter around the last-backup date. Related code elsewhere uses cryptic short names. I want these tidied so the code reads consistently, with no change in behaviour, bindings or displayed text.

In this view model every [ObservableProperty] field is lower camel case with a leading underscore, such as _goldApiKey, _usdToIqdExchangeRate and _telegramBotToken. The exception is _GeminiApiKey, which starts with a capital after the underscore. I am renaming it to _geminiApiKey. The source generator strips the underscore and capitalises the first letter, so both spellings probably still produce a property named GeminiApiKey. That means XAML bindings and code that read or write GeminiApiKey should be unaffected, but I still need to search for any direct use of the old field name. When loading settings, the code copies dto.LastBackup into a local backupDate only to format it once. I am using dto.LastBackup directly in the null-conditional ToString("yyyy/MM/dd HH:mm") with the "غير متوفر" fallback. The output and the null case stay exactly the same.

This belongs to a wider naming pass. Related files get clearer local names, replace the literal "1200" with a named account code, and rename the ZPL StringBuilder and its dots-per-millimetre constant. No logic changes anywhere. A check should confirm that the Gemini key still loads and saves through GeminiApiKey, and that LastBackupDate shows the formatted date, or the fallback text when LastBackup is null.